The start tests leave the shared UI in a bad state for whatever runs after them. The aborted expiry-message test leaves its dialog alive and the other open windows disabled. The grid-focus test assumes only one sheet is open. Both need to behave whatever order the tests run in, now that more UI tests share the main window.

The expiry-message test shows its dialog modally on its own STA thread, aborts that thread, and resets the abort. Aborting that way never ends the modal loop cleanly. The dialog is not disposed, and the windows the loop disabled, on the shared UI thread, stay disabled. Tests that later drive the main window's default instance, such as the new dialog tests, would then be working against disabled forms. I dispose the dialog inside the thread once the abort is caught. After the join, I re-enable every form in Application.OpenForms on the UI thread, as a normal end of the modal loop would. Re-enabling all open forms is broad, but only the loop had disabled them.

The grid-focus test takes ActiveMdiChild as a Main1 and asserts that Grid1 is its active control. If earlier tests left extra sheets open, the active child probably isn't one whose grid holds focus. So when MDIForm1 has more than one MDI child, I call Module1.GenNew to get a fresh sheet first. The test should still pin down that Grid1 holds the focus on a new sheet.